On a mass-download job's Assign tab, choosing several accounts at once with Shift+click and pressing Assign >> or << Remove does not work properly. A message comes up, and the two grids, the job's accounts and the accounts still available, do not clearly show the result of the move. Moving accounts in groups is the normal way to build a job, so both buttons should work with a multi-row choice. No message should appear, and after each click both grids should show the new state straight away. A regression test should cover assigning three accounts and then removing them.

After Assign >> or << Remove, the form refreshes both grids, tg_panel_0 and tg_panel_1, and then writes the "Record n of m" labels _lblrecordposassign_0 and _lblrecordposassign_1. Each label's guard only checks that the grid has rows and that SelectedRows.Count is above zero, and then it reads CurrentRow.Index. After a multi-row move the grid is probably refilled, and it can still report selected rows while CurrentRow is Nothing. Reading the index then throws. The handler turns that error into the message the user sees, and the refresh that should follow probably never finishes.

The least invasive fix is to add Not CurrentRow Is Nothing to both guards. When there is no current row, the label falls back to the empty string it already uses. I do not want to force a current row or change the selection after the move, because that would alter what the user has chosen just to satisfy a label. The guards use the non-short-circuit And, but that does not matter here. Testing CurrentRow for Nothing is harmless, and CurrentRow.Index is only read inside the Then branch. Other places on this form that read CurrentRow should probably be checked for the same assumption, but the label code is the path this scenario hits.

To test this I need to choose several rows the way Shift+click does. The ChooseRow helper currently takes one account and selects that row. I will make it a ParamArray of accounts so that existing single-account callers keep working. The current cell goes on the first matching row, and every matching row is marked Selected. This mirrors the grid's state after a Shift+click, with one current cell and a range of selected rows.

The new test opens JOB1 through OpenJob. It chooses A01001-1234, A01001-1600 and A01001-1700 in tg_panel_1 and clicks _Cmdassign_0. It then chooses the same three in tg_panel_0 and clicks _Cmdassign_1. After each click it records the trimmed first-column values of both grids. It asserts that RunMdi reports no messages. After the assign, the job grid should hold exactly the three accounts and the available grid should hold A01001-3456, A01001-5678 and A01001-9012. After the remove, the job grid should be empty and the available grid should hold all six accounts in order. Checking the state after each step matters, because the complaint is about what is shown right after the click, not only the end result.

Assigning writes to the database, so the test must clean up in a Finally block even when it fails. It clears group_id for Account_id 1, 16 and 17. It also deletes the panel_e2, panel and subscriber rows tied to receiver_group '*10000', so that later tests start from the same data.